Mission list data gives callers only the raw destinationType number for where a mission's Go button leads. Callers either compare it against TargetMissionManager.DESTINATION_CATEGORY or hard-code the numbers. Reward information is available only as a list of prize entries. Code that shows a single mission's reward has to index into that list and check for an empty one on every use. The mission data class should offer a named set of destination values and a simple first-reward view, so that new mission UI can rely on them.

MissionListData already declares a category enum in its region (SPECIAL, ANNIVERSARY and others). It keeps rewards in missionPrizeList, a List of MissionPrizeData, each entry with prizeCategory, prizeValue and prizeNum. There is no typed view of destinationType. I am adding a DESTINATION_TYPE enum to the class and giving it the same numbers as TargetMissionManager.DESTINATION_CATEGORY: 1 to 6, then 8 to 21, then 23 to 28. Values 7 and 22 are deliberately absent. These numbers must match the server's values and the existing category exactly, or switches will route to the wrong screen, so a test should compare each shared value against DESTINATION_CATEGORY. The name DISTNATION_INFO looks misspelled. I am keeping it as is, because callers will need to use exactly that name.

Reusing DESTINATION_CATEGORY from MissionListData would tie the data class to a MonoBehaviour manager, so a local enum keeps the data layer self-contained. The cost is two enums that must be kept in step, and the summary comment says so.

For rewards, I am adding read-only prizeCategory, prizeValue and prizeNum properties that read the first entry of missionPrizeList and return 0 when the list is empty. Many displays show one reward, and this keeps them from repeating the Count check. One edge case needs checking: missionPrizeList has a private setter and could be null if construction does not always assign it. I need to check that the constructor always creates the list; otherwise the getters would throw on null. Missions with several rewards still need the full list, and the property names should not suggest otherwise.

TargetMissionManager now passes a second argument to GetMissionListDataByDestinationType, so that method's signature changes in MissionData, and every other caller needs a look. Tests should cover an empty prize list returning 0 for all three properties and a multi-prize list returning only the first entry's values.